When a child in a drawing source's Children collection is replaced in place (for example `Children[0] = other`), the parent keeps listening to the old child and never starts listening to the new one. Edits to the discarded child still surface as parent ModelChanged events. Edits to the replacement are lost. A replacement should hand bubbling over from the old child to the new one. The same fix is needed for symbols and watermarks.

OnCollectionChanged subscribes to NewItems only when the action is Add and unsubscribes OldItems only when it is Remove. Any other action is simply forwarded. Replace fills both NewItems and OldItems, but it matches neither branch, so the subscriptions stay stale. Rather than add a Replace case to the if/else chain, I'll key each branch on whether NewItems or OldItems is non-null and make them independent ifs. That covers Add, Remove and Replace uniformly. Move names the same item in both, so the subscribe and unsubscribe cancel out. Reset names no items, so it keeps today's forward-only behaviour, and I'll update the comment and doc summary to say so.

SymbolDefinition and WatermarkDefinition have the same handler and need the same edit. The test for each replaces the only child, edits both the old and new child, and expects to see exactly the collection event followed by one event from the replacement.